In the headless UI test harness, a tab bar is printed as a list of icon file names, with brackets around the selected one, for example "[stockmove.png] | warehouse.png". That shows which pictures are on screen, not which pages, and an icon change breaks the assertions. Decimal values in list rows also print with a point ("9.75"), while the German app, and the harness's own entry fields, use a comma ("180,51"). Tab output should name the pages, with the selected tab clearly marked. Numbers in list rows should look the way a German user sees them.

Right now the rendered tab line shows each tab's icon file name and puts the selected one in square brackets. The license tests check that Dispo gives three tabs and Dispo;QA adds a fourth, and those checks only work through file names like stockcheck.png. That is indirect. I would rather the output say which page each tab opens. So I plan to print each tab by its page identifier, such as CommissioningOrdersPage, InventoriesPage, StockSessionsPage and QAOrdersPage, and mark the selected tab with a leading asterisk instead of brackets. The whole line stays pipe-separated.

I could keep the icon names and only change the marker, but the tests would stay tied to artwork. The page identity is what the license logic actually controls. On the product info screen the first tab becomes "*ProductStock". I still need to check what the overview tab prints, so for now I will only pin the first tab and its separator there.

The second problem is culture. The entry field already echoes "180,51", but list rows print values such as 185.5 and 9.75 with a point. That points to the list formatting, or the test process, running under an invariant or English culture. I will make the harness format under German culture so rows show "9,75", "185,5" and "180,51", matching the real device. The tests should pin three things. The Dispo-only tab line ends right after StockSessionsPage, so the check keeps the trailing newline to rule out an extra tab. QA adds QAOrdersPage. List rows use the decimal comma in both the commissioning and inventory tests. Another test's expected count of StockSessions;2 tasks also moves from one to two, and I need to check why once these changes are in place.